The in-game time bar sits inside the in-game panel, so it is hidden and unreachable whenever that panel is. It should live outside the per-state panels, and the test scene should be built the same way, so the manager can still find it after startup.

Right now the scene builder creates ScrollbarTimeInGame as a child of PanelInGame. The manager is moving its lookup of that scrollbar to after it calls SetActive(false) on the state panels. GameObject.Find skips objects under inactive parents. If the bar stays under PanelInGame, the lookup returns null, and the null check quietly leaves mScrollBarTimeRemainingInGame unset. Nothing would fail loudly; the timer display just would not update. So the test scene has to match the new layout. I create the bar directly under the Canvas and update the comment to say the time bar sits outside the panels.

I could keep the bar under the panel and look it up before the panels are hidden, as the manager does today. But the goal is a time bar that does not depend on any panel's active state, so I move it instead. sTimeBar keeps its name and type, so tests that use it probably need no edits. A test should check that after startup the manager's time bar reference is not null and is the same Scrollbar as sTimeBar.